The environment service no longer builds against the helpers it calls. Several call sites still use parameter names and flags that the save, close, open-project and repository-close methods probably no longer accept. The calls should line up with the current signatures without changing what each path does: closing items or a project still asks about unsaved work, and releasing a document still tells loose files apart from file-store project files. The save-as path should also say that the save came from the save dialog.

Today the service calls into several helpers with named arguments. ShowUnsavedDocumentsWindow gets askAboutClosing: true, both from the single-item close path and from project close when askToSave is set and HasUncommitedChanges is true. OpenProject gets showDialogOnError: false when the opened file has Project.FileExtension. _repositoryServices.Close gets is_fileStoreProject set from project != _looseFilesProject. The save-dialog branch passes only the callback that maps the result to SaveResult.Saved or to an error. These names probably no longer match the method declarations, which seem to be moving into partial files of EnvironmentServices. So the calls need to follow the current parameters.

I rename the close flag to invokedFromCloseAction: true and keep the value, so the unsaved-documents window still knows a close triggered it. I pass invokedFromSaveDialog: true on the save-dialog path. I drop showDialogOnError: false from the OpenProject call. That means that call now takes whatever default OpenProject has. I still need to check whether an error dialog now shows, or whether the parameter is gone entirely. For the repository close I pass the loose-files test positionally. This avoids binding to a parameter name that differs, and the comment above it still describes the meaning. Tests should check three things. Closing with uncommitted changes opens the window in close mode. The save-dialog save reports Saved or the error. Releasing a loose-files document passes false, while a project document passes true.